The generic service exposes nothing for several internal CRM and enterprise features that already exist behind it. Nothing can fetch CRM reports such as the partner directory, list the training topics an enterprise was trained on, save a training feedback form with the topics covered, update chatbot details, start an IVR click-to-call, or check a user's agent ID. Screens and tests cannot reach these features. They should be callable as GenericService endpoints named GetCRMReport, CRMTrn_GetTopicForTrainingFeedback, CRMTrn_SaveTrainingFeedback, ChatbotInfoUpdate, IVR_ClickToCall and VerifyUserAgentID, and they should return the usual ABServiceRetObject.

This service contract interface lists the GenericService operations. Each one is an OperationContract with a WebGet or WebInvoke template, JSON in and out, a Bare body style, and an ABServiceRetObject result. It currently ends at WhatsAppWeb_PurchasePlan. The CRM report, the training feedback pair, the chatbot update, the IVR click-to-call and the agent-ID check have logic elsewhere, probably in FABInternalCRMService and FABEnterpriseService, but no contract entry. So WCF does not route any request to them.

I am adding six contract entries at the end of the interface, in the same style and with the same "src/GenericService.cs" marker comment as the entries before them. The choice of verb follows the payload. GetCRMReport, CRMTrn_SaveTrainingFeedback and ChatbotInfoUpdate take structured objects (ABCRMFilter, CRMTrn_TrainingFeedbackInfo, ABChatbotInputNew), so they are POST with a bare JSON body, like the other object-taking calls. The three that take only strings are WebGet with query parameters. I thought about a single dispatch operation for the CRM features, but every other operation in this interface gets its own named endpoint, and callers already build URLs by operation name. One extra entry per feature is the consistent choice.

The service class has to gain six matching public methods that only delegate. The four CRM ones go to FABInternalCRMService, and IVR_ClickToCall and VerifyUserAgentID go to FABEnterpriseService. The parameter names in each UriTemplate must match the method parameters exactly, or WCF rejects the contract when the host starts. IVR_ClickToCall carries callback_url in the query string, so callers have to URL-encode it. Bare POST bodies must deserialize straight into the filter or info type, with no wrapper object.

The tests should exercise the endpoints over HTTP. One posts a filter for the partner directory report and checks the listed partner's contact, category, finance-approval flag and picture. Another seeds a training topic and its detail for the logged-in enterprise. It checks that CRMTrn_GetTopicForTrainingFeedback marks the topic as trained. Then it posts feedback with that topic covered and checks that the trainer, the ratings and the covered flag are stored.